Rerolling legendary bonuses on an item leaves the same equipment object in the inventory list twice, once at its old spot and once at the end. The inventory then shows or saves a duplicate. A rerolled item should appear exactly once, at the end, under its new id.

RandomNewBonuses runs the equipment through EquipmentBonusGenerator.GenerateLegendaryBonus, bumps currentId, assigns it as the item's id, appends the item to inventory, and saves. The doc comment says the same object is passed in and added to the list. A caller passes an item that is already in inventory, so after the append the list holds two references to one object. Both carry the new id, and SaveInventory probably writes both out. The fix is to remove the object from inventory before appending it. That keeps the "move to end with fresh id" behaviour the comment describes, and I'll update the comment to match. I'm not trying to skip the append when the item is already present, because callers may rely on the rerolled item landing at the end.

List.Remove relies on the element's equality. If SavedEquipment doesn't override Equals, this is reference equality. Probably it doesn't, but that still needs a check. Remove is a harmless no-op if the item isn't in the list. A test should reroll an item already in inventory and assert the count is unchanged, the item is last, and its id equals the new currentId.